The guild leader change request in GuildsNetworkDispatcher names its player parameter as if it kicked someone, which misleads callers and reviewers about what the call does. The parameter name should describe the player being made guild leader, with the request's behaviour left unchanged.

ModifyGuildLeaderRequest takes a guildId and an int called playerToKickId. It forwards that value untouched to GuildService.ModifyGuildLeaderRequest inside the factory lambda, then queues the request with the "Guilds_Updating" message. The method changes the guild leader, so the "kick" name probably came over from a neighbouring kick method. Anyone reading a call site or the signature could think this removes a member.

The fix is a rename to playerId, made in the signature and in the lambda that captures it. Nothing else in the body changes: the queued request, settings and callbacks are the same. I rename rather than add a wrapper or a comment because only the name is wrong. A rename inside the parameter list does not break positional callers. Any caller passing it by name as playerToKickId still needs a look and would fail to compile until updated. There is no behaviour to test; a build that compiles is the check.